The binding setter closure classes in Tortaria.Adapters hold their binding in a public field named `x`. That one letter says nothing about what the field holds and makes the code harder to read. The field and the constructor parameter should carry a descriptive name. Behaviour must not change.

BindingValueSetter and BindingValueSetterCopy are FSharpFunc<double, Unit> closures. Each takes a BindingVariable in its internal constructor, keeps it in a public field called `x`, and on Invoke calls SetValue with the incoming double and returns null. I am renaming the field and the constructor parameter to `binding` so the intent is obvious. This fits the related cleanup that turns `@this` into `subscription` in the mouse-drag handlers and single-letter generic parameters into `T` in the plot panel. I am keeping both classes as they are rather than merging the near-duplicate, so the scope stays a rename.

The field is public, so anything that reads or writes `x` on these classes directly will break. I need to search for such uses before building. The classes are marked [Serializable], so serialized instances that depend on the field name probably need a look too. A test should construct each setter, invoke it with a value, and confirm the bound variable receives that value.